The payment-order detail output picks the wrong layout. The value that decides whether a row uses layout "2" sits in column 39 of the orders table, which is its last column. The detail formatter reads column 40 instead, so rows marked "2" still get the four padded reference fields and no reference block. Rows not marked "2" can be treated as if they were. When column 37 is empty, the fallback also copies the wrong column. The fixed-width lines then don't match the expected format. Each row should be formatted according to its own column 39.

Right now `DetallePO.ToString` decides a row's layout by comparing `Rows[i][40]` with "2". Several places depend on that check. Fields 12, 13 and 14 are padded right to 80 characters and field 15 is padded left to 160, but only when the value is not "2". When it is "2", field 48 builds the reference block: three 80-character references plus the column 48 value, right-aligned to 20 and then left-aligned to 160. That block is spliced into the output at offset 175. On top of that, when column 37 is empty, field 37 takes its value from that same column. The class summary and the inline comments all say the selector is column 40.

The selector is actually column 39, the last column of the orders table. Reading index 40 gets some other field. So the decision to pad or to build the block depends on data that has nothing to do with the layout, and an empty column 37 gets filled with that unrelated value. The symptom is wrong line shapes. Layout "2" rows keep their padded fields and lose the reference block, and other rows may lose their padding.

The fix is to read index 39 in every place that currently reads 40 for this purpose: the four padding guards, the column 37 fallback, the block construction under field 48, and the splice condition after the switch. I have to change all of them together. If the block construction and the splice condition disagreed, the code could splice a block that was never built, or build one and never insert it. I'm staying with a positional index rather than looking the column up by name, because every other access in this formatter is positional. A single name-based lookup would stand out and would depend on column names I haven't confirmed. I'll also update the class summary and the comments so they say column 39, and note that it is the table's last column. That keeps the next reader from being misled by the old number.

There are a few edge cases. The fallback for an empty column 37 now copies column 39, and because `PadLeft(1)` does not truncate, a value longer than one character still widens the line. That behaviour stays as it is. The 175-offset splice still works on the whole accumulated text, not just the current line, so it only lands correctly for the first row, and text shorter than 175 characters throws. The comment already records that. It needs its own look and is not something this correction should rely on. I also want to check whether the selector values in column 39 come through as "2" exactly or with spaces. Field 37 trims when it copies the value, but the comparisons use the untrimmed `ToString()`.

Nothing else in this file should need changing. The caller that fills the orders table probably needs a check to confirm that column 39 really is the last column for every source. If another source feeds a wider table, the index would be off again.

A test should build a table with column 39 set to "2" and confirm three things: fields 12–15 are left unpadded, the 400-character block appears, and a different value in column 40 no longer changes anything. A second row with column 39 set to something other than "2" should show the 80- and 160-character padding and no block. A row with an empty column 37 should output column 39's value in that position.